Reading the tachograph clock on 29 February gives 28 February: a leap-day date the device reports comes back one day early. The clock read should give the date the device holds, leap day included, so bench tests and clock checks show the right date.

The conversion starts from DateTime.MinValue and adds seconds, minutes and hours. It then adds day minus one, month minus one, and the year field plus 1985 minus one, and finally the utcOffset. The order is the problem. After AddDays the date is in January of year 1. AddMonths(1) then moves 29 January to February of year 1, which is not a leap year, so .NET clamps it to the 28th. AddYears keeps the 28th. Every 29 February reading loses a day.

I will add the year first, then the month, then the days. The date then sits on the 1st of the right month in the right year before any day is added, so nothing is clamped. AddMonths and AddYears keep the time of day, so the hours already added are safe. A day past the end of its month now rolls into the next month instead of clamping. The device probably never sends such a day. The stub in the test project builds the date the same way, so it needs the same reordering. A test should read a 2400 clock with day 29, month 2 and year 39 and expect 2024-02-29 14:30.